The receipt list report table only offers typed column accessors up to the invoice contact's second phone number. Report and form code cannot reach the rest of the receipt columns in a type-checked way: the remaining invoice contact and address fields, the purchase-order contact and address fields, the PO supplier contact key, and the delivery contact fields. Nor can it subscribe to row changing, changed, deleting or deleted notifications on this table. Please expose all of these, the same way the earlier columns are exposed, so callers stop looking columns up by string name.

Today `Report_GetReceiptListDataTable` gives read-only `...Column` properties for the receipt columns only as far as `ICReceiptInvoiceContactPhone1Column`, and the class ends there. Code that needs the invoice contact's cell phone, fax, type, information, department or room has to index `Columns` by string. The same goes for any invoice address line, for `FK_APSupplierContactPOID`, for the whole PO contact and address block, and for the delivery contact's name through header message. A typo in one of those strings only fails at run time. The table also declares no row change events, so consumers cannot react when a receipt row is about to change, has changed, or is being deleted.

The cause is that the public surface stops short of the table's full column set. The property bodies return fields such as `columnICReceiptInvoiceContactCellPhone` and `columnICReceiptPOAddressCountry`. Those fields are probably declared and initialised elsewhere in this partial class, in the same place as the earlier `column...` fields. I still need to confirm that every one of them exists, is spelled exactly as I reference it, and is assigned when the class is initialised. If one is not, the accessor compiles only if the field exists, and it returns null if the field is never set.

I will follow the pattern the class already uses. Each accessor is a getter-only `DataColumn` property named after the column with a `Column` suffix, marked with `DebuggerNonUserCodeAttribute`, returning its backing field. I could instead offer one method that takes a column name, or leave callers on `Columns["..."]`. Either choice would break consistency with the existing accessors and give up compile-time checking, which is the whole point. The four events, `Report_GetReceiptListRowChanging`, `Report_GetReceiptListRowChanged`, `Report_GetReceiptListRowDeleting` and `Report_GetReceiptListRowDeleted`, use `Report_GetReceiptListRowChangeEventHandler`. That delegate and its event args type need a look to make sure they exist. The overrides of `OnRowChanging`, `OnRowChanged`, `OnRowDeleting` and `OnRowDeleted` also need checking, because declaring the events without raising them would leave subscribers silent.

The names themselves need care. `ICReceiptInvoiceContactCellPhone` and `ICReceiptInvoiceContactCellPhone1` are separate columns, as are `ICReceiptPOContactPhone` and `ICReceiptPOContactPhone1`. The numeric suffix must be kept exactly, or the accessor points at the wrong column. The PO block mirrors the invoice block field for field, from name and birthday through address country, so it is easy to paste an invoice field into a PO accessor by mistake. I will compare each property name to the field it returns. The delivery contact accessors I add here run from name through header message, and I should check whether the table has further delivery columns beyond that which also need exposing. Birthday columns are probably date-typed, while the rest are likely strings or keys. The accessors do not care about type, but the row class's typed properties might.

Other report tables in the same namespace are getting the same kind of work. These include the invoice item table, which gains accessors such as `ARInvoiceItemTotalCostColumn` and its own row change events, and the employee time sheet detail table. I should keep the shape of this table consistent with those. Any typed row properties for the new columns probably need matching too, which still needs a look.

A test should build the table and assert that each new accessor returns a non-null column. Its `ColumnName` should equal the expected name, with special attention to the `1`-suffixed and PO/invoice pairs. The test should also add, modify and delete a row and check that each of the four events fires once, in the expected order, with the affected row.